The EF data model in Core.DAL.EFTModel cannot move to Entity Framework 6. The generated entity classes (TransactionCode, TransactionCategory, UserLimit, br_rel_message and the rest) still use the Object Services types that ship with the .NET Framework. Once the project targets the EF6 package, the entities no longer line up with the context and runtime. We want every entity in the model to build and run on EF6. Mapping, change tracking, relationship navigation and serialization should behave as they do today, so calling code sees the same entities and properties.

Today TransactionCode derives from System.Data.Objects.DataClasses.EntityObject. It is tagged with EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace. Each scalar setter runs the partial On…Changing hook, then ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged and On…Changed. The TransactionCategory navigation property and TransactionCategoryReference go through IEntityWithRelationships.RelationshipManager using the FK_TransactionCodes_TransactionCategories relationship. Every one of these types lives in the old framework-hosted EF assembly.

EF6 moved Object Services out of the framework into its own package. EntityObject, StructuralObject, the Edm* mapping attributes, IEntityWithRelationships and EntityReference<T> now sit under System.Data.Entity.Core.Objects.DataClasses. They keep the same shape and the same SetValidValue overloads, including the (value, false, "Name") form used for non-nullable strings. As long as the entities point at the old namespace, EF6's metadata loader will not treat them as its entity types. The relationship manager calls will not match EF6's ObjectContext either.

I am rewriting the namespace prefix in place. I keep the EntityObject base class, the attribute-based mapping, the partial hooks and the global:: qualification exactly as they are. There are alternatives, such as moving to DbContext with POCO entities, or adding using aliases. Both would either change entity behavior and public surface much more, or break the fully qualified style these files rely on. A straight namespace swap means the only difference is which assembly the types resolve from. Behavior stays the same: a null assignment to TransactionCategoryReference is still ignored, and the setter comments about ReturnCode, CategoryId and the mutually exclusive format bools remain accurate.

Some things need care. TransactionCategoryReference is public and its type becomes the EF6 EntityReference<TransactionCategory>. Any caller that names the old EntityReference type, or casts to the old IEntityWithRelationships, will stop compiling and has to change too. TransactionCode and TransactionCategory are linked through a relationship, so both must move together. A half-migrated model would mix EntityObject types from two assemblies. The same holds for UserLimit, br_rel_message and every other entity in the model. The DataContract and Serializable attributes stay untouched, but the serialized EntityReference now comes from a different assembly. Any stored or cross-process payloads probably deserve a check.

Beyond the entity files, the generated ObjectContext, the EdmRelationshipAttribute assembly declarations and any hand-written code using System.Data.Objects (ObjectQuery, EntityState, MergeOption and so on) probably need the same namespace move. The project reference should go from System.Data.Entity to the EF6 package. The provider registration in configuration also likely needs an EF6 entry. The EDMX code-generation setting still needs a look, because regenerating with the old template would bring the old namespaces back.

A test should load a TransactionCode together with its TransactionCategory through the EF6 context. It should check that the scalars come back intact and that the navigation property resolves. It should also cover the change-tracking path: setting Name, IsDebit or CategoryId marks the entity modified, and saving round-trips the values. Setting TransactionCategoryReference to null must leave the existing reference in place. A compile-level check that nothing in the solution still references System.Data.Objects would catch any stragglers.